The police car controller is hard to read. Its chase steering and collision handling use throwaway local names such as aa, bb, r and m1, which say nothing about what they hold. Two boolean assignments are also written as ternaries that return true or false, which is redundant. The goal is for these spots to read clearly, so that anyone tuning pursuit steering or collision response can follow them without working out each vector. Behaviour must not change at all: the same turn rates, the same turn-direction choices, and the same response when hitting the player.

In the chase branch, when STOP_ACCELERATION is off, the controller builds two flattened vectors. One runs from the car toward targetPointChase, the other is the car's forward. When their normalized forms differ and startCounter has run down, it sets rb.angularVelocity from the y part of their cross product times -10. The comment above that line already explains the math, but the names aa and bb make the reader stop and decode them. I'll rename them toChasePoint and flatForward, matching what each holds and the fact that y is zeroed. The comparison and the cross-product call stay the same with the new names.

In the collision handler, chaseTurnDirectionClockWise is set by comparing the sign of a cross product with 1f, then mapping that through a ternary with false and true swapped. The plain equivalent is the inequality Mathf.Sign(...) != 1f, which gives the same result for every input. Mathf.Sign returns 1 for zero, so a zero cross product still gives false. The second spot is a comparison with <= 0 wrapped in a ternary that returns true and false. I'll drop the ternary and keep the comparison as it is.

The comment there says both vectors are the car's own forward, so the result is always clockwise. That is probably a real quirk. However, fixing it would change behaviour, so it is out of scope, and I won't touch the expression beyond removing the ternary.

In the player or HeroCar branch, r is the other car's Rigidbody, so it becomes otherBody. m1 is the flattened contact normal, so it becomes contactNormal. I need to check the rest of that block and rename any later uses of r or m1 in the same scope so nothing is left pointing at the old names. The field names, including accleration, stay as they are, because other scripts or serialized data may depend on them.

No logic changes, so a test only needs to confirm equivalence. Steering toward a point on either side should give the same angular velocity sign and size as before. Front-collider hits should give the same clockwise choice, including when the cross product is zero. Hitting a player car should still zero rb.velocity and set hitCounter to 8.